After a commit, every query result tab clears all of its pending inserted rows and applies all of its changes, even when only some rows were actually saved. In a partial commit, rows that failed or were not confirmed disappear from the pending list, so the user's unsaved inserts and edits are lost. Only the confirmed rows should be marked as applied, and the rest should stay pending so the user can retry.

Today CustomQuery.ApplyChanges walks every tab. For a QueryResultTab, and for each tree item inside a QueryResultListTab, it takes the SQLItem from GetQueryTable(null).Table and, if WillInsertRows is not null, clears that list entirely. Then it calls TableData.ApplyChanges() with no arguments. That is all-or-nothing. The caller at the workspace level loops over AllQueries() and already has an include predicate that says which rows were confirmed. It just can't pass it down, so a partial commit treats every pending row as saved.

I'll add an optional Func<RowInterface, bool> include parameter that defaults to null. Existing callers then keep the full clear-and-apply behaviour. The Clear() call becomes RemoveAll with the predicate row => include == null || include(row), so only confirmed inserts leave the pending list. The same include is passed to TableData.ApplyChanges. I need to check that the TableData.ApplyChanges overload exists and accepts the predicate, or add it. The workspace caller also has to pass include into query.ApplyChanges. I'm keeping the filtering in both places rather than letting TableData handle WillInsertRows, because the insert list lives on the SQLItem. The stale comment about clearing pending inserts needs a rewrite too. A test should check three things: a null include still empties WillInsertRows and applies everything; a selective include leaves the unconfirmed rows pending in both tab kinds; and a null WillInsertRows is still skipped.